In BikeGUI, the private counter that throttles timer-text refreshes is called `p`, which tells a reader nothing about its purpose. It should be renamed to something that says it counts frames. The class should behave exactly as it does now.

BikeGUI keeps a private long named `p`. It is declared next to `gearst` and `thisAngle`. `Update()` checks `p % 3 == 0`, and only then does it rewrite `timerText.text` from `BikeConstants.TimerFormat2(GameControl.instance.timer.f_CurTime)`. After that it increments `p`. The comment above the check already explains that the text refreshes every third frame and that the first frame updates. Even so, the single-letter field makes the throttle harder to read at a glance. I'll rename it to `frame`, because that is what it counts. I'll update the comment's reference to match.

The field is private, so nothing outside this class can depend on the name. No other code files need to change. Nothing about the behavior changes: the modulus 3, the starting value of 0, and the post-increment all stay as they are. A test doesn't really apply to a rename like this one. At most I would confirm that the timer text still updates on frames 0, 3, 6 and so on, and that the project still compiles.